In the website preferences, picking a default font in the font dialog gives a text box preview that does not match the choice. The size comes from the stored default size, and bold or italic is dropped. The preview, and the saved font, should take the dialog's name, size and style.

Right now, after the font dialog closes, the Text of textBoxDefaultFont is built through GetFontText from the dialog's name, size, style, strikeout and underline. Its Font, though, is built only from the dialog's font name and a fontSize value that probably holds the stored DefaultFontSize. The dialog's size and style never reach the Font. The comment there says setPreferences_Fonts saves from Font and not from Text. If that is right, the user's chosen size and style are both lost when saving, not only in the preview.

The fix is to build the text box Font from the dialog font's Name, Size and Style, and to update the comment to match. The other way would be to change setPreferences_Fonts to read from Text, but that means parsing the string GetFontText returns, which is fragile. Strikeout and underline are part of the Style flags, so they come along too. The local fontSize may now be unused here, and I should check that. A test should pick a font such as bold 14pt and check that textBoxDefaultFont.Font has that size and style, and that the saved preference does as well.